The UltimateCactus wrapper class, and its nested `__c` helper class, do not build. The static constructors and wrapper methods refer to cached native method and field pointers that are never declared in the class. The same gap exists in several sibling plant wrappers. I want UltimateCactus and its nested class to compile again, with every cached native pointer they use available as class-level state that is set once when the type initialises. Until this is fixed the interop assembly cannot be built, and none of these plant types can be used from managed code.

UltimateCactus has a static constructor that resolves the native class pointer first, because the comment says every later token lookup depends on it. After that it fills in a set of per-method pointers with names like NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. The wrapper methods probably read those same names when they invoke into native code. The nested `__c` type does the same for its constructor, its `__9` field, its cached delegate field `__9__10_0`, and the `<OnAfterInitText>b__10_0` lambda. None of these identifiers is declared anywhere in the class, so the compiler rejects every reference to them.

My fix is to declare each one as a private static readonly IntPtr at the top of the class it belongs to. Readonly fits because the static constructor is the only place that assigns them, and the value then stays fixed for the life of the process. Private fits because only the wrappers inside the same class use them. I could make them mutable or move them into a shared lookup table, but the sibling wrappers I am fixing in the same pass use per-class static readonly fields, so I am keeping to that. The outer and nested classes each need their own set, even where the names overlap, such as `__ctor_Public_Void_0`. The outer class refers to `b__10_1` and the nested one to `b__10_0`. I don't know why these differ, so I will copy them exactly as the existing call sites spell them.

The main risk is a spelling mismatch, which would show up as a compile error, or a pointer I miss entirely. To pin this down, the assembly must build. Touching the type must also run both static constructors without throwing, and afterwards every one of these pointers should be non-zero.